StockTests carries its own private helpers. One runs SQL against the signed-in company's database. Two drive DataGridView cells: one clicks a cell's content, the other finds a row by a column's value. It also inlines the check that adds a financial year around today when there is none. New job test classes for cash and administration need exactly these steps. Copying them into every class would let the copies drift apart. The wanted outcome is one shared version of these steps that any job test can use. StockTests should keep the same behaviour.

StockTests has a private Exec. It reads the connection string from connectiond.txt under Application.StartupPath and runs each statement on one open connection. ClickCell sets CurrentCell and calls DataGridView's non-public OnCellContentClick through reflection. RowOf returns the index of the first non-new row whose cell text equals the value, or -1. The SignIn seeding also checks Financialyearsettings for an active year (status=0, state=1) and inserts one running from 1 April of last year to 31 March of next year. This is why the file imports System.IO and System.Reflection.

The cash tests start with the same financial year step, and the admin and cash tests drive grids the same way. The test Session module is already a Friend Module that test classes can use without qualification; SignInTo, Scalar and Register already live there. So I am moving Exec, ClickCell, RowOf and the financial year check into Session as public members. Call sites in StockTests then stay word for word the same: Exec(...), ClickCell(...), RowOf(...), and the new FinancialYear() call. A shared base class would also work, but the suite already relies on the module, and a base class would tie unrelated test classes together. In Session, Exec becomes a thin wrapper over an ExecOn that takes a connection string, so a test can reach another database when it needs to. That is an addition; Exec itself behaves as before.

With the helpers gone, StockTests no longer needs its System.IO and System.Reflection imports. Session needs System.Reflection for the OnCellContentClick lookup, and it already imports System.IO. I should check that no other test class still has a private method named Exec, ClickCell or RowOf. A class-level method would shadow the module one, which is legal but could silently keep an old copy in use.

The financial year check must stay guarded by the count, so signing in again or running several test classes against one company does not add a second active year. Tests should show that StockTests seeds and passes unchanged, and that CashTests, which calls FinancialYear() on its first sign-in, ends with exactly one active financial year.